When the baud rate selection dialog is closed some other way than its buttons, for example with Alt+F4, the main window stays blurred. The serial interface is also left believing the selection is still open. Closing the dialog this way should act exactly like pressing Close.

Today the constructor sets Owner to mw and puts a BlurEffect on it. Only the two button handlers clear that blur and reset the state, by setting mw.Effect to null and activating mw. If the window closes by Alt+F4 or the title-bar X, neither handler runs. The blur then stays on the main window, and SerialInterface.BaudRateSelectionOpen probably stays Open. Any code waiting on BaudRateStatus would never see BaudRateAcquired.

I'll add a Window_Closed handler that runs only while BaudRateSelectionOpen is still Open. Because of that check, a close that follows a button click does nothing a second time, since the button has presumably already set it to Closed. The handler sets FWBaudRate to 0, marks BaudRateStatus as BaudRateAcquired, sets the selection to Closed, removes the blur and activates mw, which is the same as pressing Close. I prefer this to moving the cleanup into the constructor or the buttons, because Closed fires on every exit path. The handler still has to be wired to Closed in the XAML. I also need to confirm that the button handlers set BaudRateSelectionOpen to Closed before they close the window. A test should close the dialog with Alt+F4 and check that the blur is gone and the three fields hold these values.